The method that rewrites the FDT XML with cooperate-parameter values keeps its working state in locals with cryptic names: fDLEVEL, fVAL, and a misspelled loop variable, fAtttribute. A reader has to lean on the comments to learn that one holds the replacement value for the variable being read and the other holds the depth where that variable started. I want these locals to have descriptive names so the streaming copy-and-replace logic reads clearly. The output must not change in any way, because other code depends on exactly which Display values get replaced.

Right now the method streams fdtXmlReader into fdtXmlWriter. On a SetCooperateParamNodeName start element it clears fVAL. If _cooperateParams has the name attribute as a key, it stores that value in fVAL and the reader's depth in fDLEVEL. On a SetCooperateParamValueNodeName start element with fVAL set, it uses xmlDoc.ReadNode to pull in the whole element and overwrites the SetCooperateParamValueAttrName attribute with fVAL. It then sets isUpdated and breaks out of the attribute loop. Any other node sits in the else branch. If fDLEVEL is greater than 0 and the depth is at or below fDLEVEL, that branch resets both to null and 0, which ends the replacement scope.

The only problem is that this is hard to read. fVAL and fDLEVEL are unclear abbreviations. The comment has to spell out what they mean. fAtttribute carries a typo. I plan to rename them to replacementValue, variableDepth and attribute. The explanatory comment stays, updated to the new names, because the depth-based scoping is still not obvious from names alone. I am not restructuring the state into a small holder type or adding a helper method. That would be a behavioral refactor mixed into a cosmetic one. The point of this pass is to make the existing logic legible without touching it.

Correctness depends on these being pure renames. The conditions must stay exactly as they are: the `> 0` guard, the `<=` depth comparison, the null check before ReadNode, and the continue after writing the changed node. One quirk stays as it is. A variable found at depth 0 would store variableDepth 0, which the guard treats as inactive. I am not changing that here. The names must not collide with other locals in the method, such as updateFdtXmlSettings or xmlDoc. The same naming pass is running in the scan code, where scanKeyCount, idValues and the weight0/weight1/deviceBuff trio get descriptive names. Its results should look consistent with this one.

Existing tests around the XML update should pass untouched. If coverage is thin, a test should pin down a few cases. The first is a known cooperate parameter whose Display value attribute gets replaced, with isUpdated set. The second is an unknown parameter that leaves its Display untouched. The third is a Display that follows the variable's end tag and is not replaced, which checks that the depth reset still fires.